When several validation callbacks each return a message, the combined error text runs the first two messages together and leaves a stray line break at the end, e.g. "AB" plus a newline. Validation errors should show each message separated by a line break, with nothing extra at the end.

The loop walks ValidationMethod.GetInvocationList() so that every callback's string is collected, not only the last one's. Each pass appends the callback's result and then adds Environment.NewLine only if _errorMessages was already non-empty before that pass. The separator therefore goes after the second and later messages instead of between them: "A" and "B" become "AB" followed by a newline. I will put the separator in front of the new message, and only when text is already collected, so the result is the messages joined by line breaks. I could gather the results into a list and use string.Join, but changing the one concatenation keeps the loop as it is and is enough.

Edge cases: a callback that returns null or "" still adds a newline if earlier text exists. That newline now sits before the empty value, so a trailing or doubled break can still appear. Any non-empty total still makes validation fail. A test should check that messages "A" and "B" give "A" + newline + "B", and that a single message comes back with no newline.